The card-handling code in the FenrerixConnect processor has picked up some clutter that makes it harder to read and review. Every branch of the card-type switches ends with a doubled `break; ;`. In `GetAllPaymentProfiles`, the locals have unclear names: `cparams` holds cards, not parameters, and `cardProfifle` is misspelled and actually holds vaults. I want these cleaned up so the code reads plainly, as part of a wider tidy-up of the processing classes. Behaviour must not change. The same card-type mapping has to come out, and a null vault list from the gateway must still give an empty result.

Right now each card-type switch maps the gateway's brand string to a `CCCardType` and a three-letter code. "visa" gives VIS, "mc" gives MSC, "amex" gives AME, "disc" gives DSC, and anything else gives Other/OTH. Every branch ends in `break; ;`, and the stray semicolon is an empty statement that does nothing. The same pattern appears in two switches, one in the single-profile path and one inside `GetAllPaymentProfiles`. That method calls `GetVaults(customerProfileId)` and keeps the result in `cardProfifle`. It then loops over that value, or over an empty `List<AccountVault>` if it is null, and gathers `CreditCardData` into `cparams` before returning it. None of this is wrong, but the names mislead the reader and the extra semicolons look like mistakes.

I'll rename the locals to `vaults` and `cards`, since that is what they hold, and drop the stray semicolons in both switches. I'm not merging the two duplicated switches into a shared helper, even though the code clearly invites it. That would change structure rather than readability, and I want this to stay a rename-only pass that is easy to review, in line with the similar renames (`vault`, `graph`, `customer`, `merchantId`) happening in the neighbouring processor classes. The null-coalescing fallback on the vault list stays exactly as it is. So does the comment explaining that a null list means no stored cards.

Every renamed identifier is a local, so no callers are affected. I still need to check that no other code in the method reads the old names. A test should confirm the mapping for each of the four brand strings plus an unknown one. It should also check that a null return from `GetVaults` gives an empty enumerable rather than an exception, and that the number of returned cards matches the number of vaults.